The networking code is full of bare magic numbers: the default port 3358, the 5-second connection timeout, the dialog type codes, and the buffer sizes. They repeat across files and can drift apart, so a change made in one place can miss another. These values should be named once and shared by all the networking classes so they stay consistent and are easy to change.

This class is the TCP listener and connector. Activate falls back to IPAddress.Any on port 3358 when no endPoint is given. Connect(string) also hardcodes 3358. The authorization wait loop in the connection code breaks once more than 5d seconds have passed since startTime. The same port appears twice here, and the client and server sides must agree on it, so a literal in each spot is fragile. I'm moving these into a shared Constants class, with DefaultPort and ConnectionTimeOut. The other network files get the same treatment for dialog type codes, file transfer buffer size and reception buffer size.

Behaviour must not change. DefaultPort has to stay 3358, and ConnectionTimeOut has to compare the same way against TotalSeconds with the strict greater-than. Because it is a double comparison, the constant should be numeric and equal to 5. The cryptographyBuffer in NetworkConnection still uses 262144 directly. It should probably get its own constant, and that needs a look. A test should check that listening with a null endPoint binds port 3358 and that Connect(ip) targets that same port.